When a user creates new work and the pricing codes are invalid, the view only learns that they are invalid, not why. It should also get the pricing error text, so the reason can be shown next to the disabled create option. This is needed while the Work presentation code moves from Microsoft.Practices.Unity to the Unity package.

CreateNewWorkCommand fills its view with SelectedItems, CanCreateWork, PricingCodesInvalid and GetSelectedScenario. The view therefore gets a flag for invalid pricing codes but no message to show with it. The command probably already keeps the pricing error text in PricingErrorMessage, so I will pass it through the same way as the other members, by assigning view.PricingErrorMessage. The view interface needs that property too, and that still needs a check. I considered having the view derive a message from the flag, but only the command knows which codes failed. A test should confirm that the view receives PricingErrorMessage, and that the message matches PricingCodesInvalid whether the codes are valid or not.

In the same file I am switching the using from Microsoft.Practices.Unity to Unity, as other Work presentation files are doing. I am also dropping the Core.Exceptions and Presentation.Core.Services usings, which look unused. After the change, Intermediary may clash with the EvvaRex.SalesGear.Domain.Intermediary namespace. To avoid that, I will add a using alias inside the namespace that points at the Domain.Intermediary.Intermediary type.